In GetConnectionUriAsync, the local variable that holds the Service Bus authorization value is named with a leading underscore (_servicebus_authorization). Elsewhere in this class the underscore prefix is used for fields and private helpers such as _logger, _CLASS, _SetHostInfo and _AppendQueryString, so this local reads like a field and confuses anyone maintaining the method. Rename the local to follow the local-variable convention. Behaviour must stay exactly the same.

Today GetConnectionUriAsync declares _servicebus_authorization as a local string set to empty. In the gateway branch it is filled from the relay info dictionary under the "ServiceBusAuthorization" key. It is then checked with string.IsNullOrEmpty, together with whether the "resourceuri_proxy" key is present, before the Uri is built and passed to _SetHostInfo. Finally it is returned as the second element of the tuple alongside uri. Its neighbours, such as service_name, host_uri and relay_info, are plain snake_case without a prefix. The prefix is the only thing marking this one out, and it wrongly suggests class state.

I'll rename it to servicebus_authorization in all four places: the declaration, the assignment from relay_info, the IsNullOrEmpty condition and the returned tuple. I considered a broader cleanup, such as moving to camelCase or renaming the KEY_ constants, but that widens the change with no real gain. Matching the surrounding locals is enough.

The main risk is a collision. I need to check that no field, parameter or other local in scope is already named servicebus_authorization, which would shadow it or fail to compile. Because the value is returned in an unnamed tuple, callers are unaffected. Behaviour is unchanged, so no new test is needed. Existing tests, if any, should still show that an empty authorization value leads to the non-relay path and that the returned tuple carries the relay value.